Removing an event handler from the flex grid control fails when no sink exists, for example when no handler was ever added, or after the last handler has already been removed. A remove with nothing to remove should simply do nothing, as .NET event removal normally does.

Each remove_ method in the event provider reads m_aDMSFlexGridEventsHelpers.Count before looping over the sink helpers. That list probably exists only while a connection is held, so it is null before the first add and again once the last handler goes and the connection point is released. In those states the Count read throws instead of the remove doing nothing. I want every remove accessor to treat a missing list as empty, so count becomes zero and the loop body never runs. The existing note about Count being read once before the loop still holds, so it gets a line about the null case. I prefer this to allocating the list up front, because that would change the release-and-reacquire behaviour the test already covers.

The test should pin down both states. One is a remove_Click call before any handler is attached. The other is a second remove_DblClick after the last handler is already gone. After these, the later add_Click has to find the connection point again, and the click counts have to come out as before.